When the set of active weekdays on a daily KPI definition changes, the KPI target values get recalculated using the previous day selection, not the new one. As a result, stored targets are wrong whenever an edit changes how many days are active. Targets should reflect the days the user just saved.

Today the edit handler compares oldCantDays with newCantDays. If they differ, it calls RecalcKpiTargetValues(kpiLPDailyDef, repo) right away, before assigning hour24, min and the Monday–Sunday flags onto the entity. The existing comment itself says RecalcKpiTargetValues counts days from the entity. So the recalculation sees the old flags and recomputes targets for the old number of days, and the change in day count has no effect.

The fix is to move the conditional call to after all the day flags are assigned, so the entity already holds the new days. I keep the cantDaysChanged guard so edits that leave the day count the same still skip recalculation. I'm not passing newCantDays in as a parameter. That would change the method's signature and its other callers, which still need a look. A test should change the active days, for example from five to seven, and check that the targets match the new count. It should also check that changing only the time leaves the targets untouched.